After the player dies, the camera tilts down onto the body by steadily raising the lower pitch limit, but that raised limit is never put back, so after a respawn the player can no longer look down as before. The camera should follow the player (or the ragdoll while dead) each frame, read orbit input, and recover the normal pitch range on respawn.

In AdjustVertical, while playerIsDead, mouseVertical.minimum rises by 10 per second until it reaches 60, tilting the view onto the body. The comment there admits the change lives in the serialized setting, so it outlasts the death. The class has playerDied and playerRespawned flags, probably set by characterDamage, but I need a per-frame step that consumes them. I'll add a LateUpdate. It runs after the controller's Update has moved the player, so the rig does not lag a frame. On playerDied it sets playerIsDead and saves the current minimum in origMouseVerticalRange. On playerRespawned it clears playerIsDead and writes the saved minimum back. Each flag is cleared once handled. I prefer polling these flags over having characterDamage call into the camera, because it keeps the order of events inside the camera's own frame.

If both flags are set in the same frame, the death is handled first and the respawn second, so the player ends up alive with the limit restored. The follow target is ragdollBody only while dead and only if it exists; otherwise it is player. The position lerps toward the target at smooth.Location times deltaTime, and then AdjustHorizontal and AdjustVertical run. The comment in AdjustVertical needs to say that a respawn now restores the limit. A test should check that the minimum climbs toward 60 while dead, that it returns exactly to its pre-death value after respawn, and that the rig moves toward the ragdoll while dead and toward the player otherwise.